The status enum that business components return has several members that all mean "it worked". Callers compare against different ones: Success, Ok, Succeed, EXECUTE_SUCCEFULLY. In the payroll voucher form, each issuing mode (accounting voucher, cash payment slip, parameter voucher, buy-back and reserve vouchers) only builds its voucher when the load reports success. If a load reports success under a different name than the one the form checks, the voucher is quietly not built. I want one agreed success status that every caller, including this form, checks the same way.

In this form a switch on PaySodorSanadHesabType handles each issuing mode the same way. It calls a pyPerComp loader: LoadPersonForSodorSanadHesabdari, LoadPersonForSodorBargePardakhtCash, LoadPersonForSodorSanadParametr, LoadPersonForSodorSanadBazKharid or LoadPersonForSodorSanadZakhire. It starts the matching builder only when the result equals ComponentStatus.Success. Any other value skips the builder with no message. The buy-back and reserve cases also have an earlier guard that can break out first. The comment in the first case says that whatever the outcome, the form is re-enabled afterwards.

The problem is not this switch. It is the status type underneath it. Callers across the codebase compare against Success, Ok, Succeed or EXECUTE_SUCCEFULLY. Because a mismatch skips work with no message, a caller checking the "wrong" success member probably fails without any sign. I'm settling on one member, OperationSuccessful, and pointing every success comparison at it. I'm not adding a helper such as an IsSuccess extension, because all the existing call sites use a plain == or Equals against the enum. Keeping that shape keeps the edit mechanical and easy to review. Here that means the five comparisons in the switch. The builder calls, their arguments and the order of the early guards all stay as they are.

Other things have to change together. The enum itself needs a look: the old members either go away or stop being returned. That includes the component methods that produce these statuses, which must now return OperationSuccessful when they succeed. Callers elsewhere (asset depreciation, warehouse lock, CRM appointments, invoice lists, bank accounts, role fetching) move to the same member. Any caller I miss will stop matching and silently skip its work. So a project-wide search for the old member names is the real completion check. If the old members are removed, the compiler can make that search for me.

A test should pin down one thing for each mode of this switch. When the loader returns OperationSuccessful, the matching builder runs with the same lstPer that was loaded. For the two buy-back and reserve modes, that builder also receives pyManageSodorSanadBazkharidPersonel. When the loader returns any other status, no builder runs and the form still ends up re-enabled. A test that runs every member of the enum through one mode would also show that exactly one member counts as success.